While the main window handles WM_CLOSE, other messages can be pumped into WndProc reentrantly. Each of those clears the application-closing flag on entry and again on exit. The rest of the close handling then runs as if the window were not closing. The flag should stay set until the WM_CLOSE that set it has finished.

Today WndProc sets isApplicationClosing to whether the current message is WM_CLOSE (0x0010) and resets it to false in the finally block. That works for a single flat dispatch, but WM_CLOSE handling can pump messages, for example through dialogs or interop calls inside base.WndProc or the handling region. A nested call then overwrites the flag with false on entry, and its finally forces it to false again. Once control returns to the outer WM_CLOSE frame, the flag is already off.

I'll capture the flag's value on entry. I'll OR it with the WM_CLOSE check, and restore the captured value in finally rather than writing false. Each frame then leaves the flag as it found it, and nested frames inherit the closing state. I prefer this to a depth counter because it needs no extra field and still covers the early returns in the interop branch.

A test should nest a non-close message inside WM_CLOSE and check three things: the flag is true inside the nested frame, it is still true after the nested frame returns, and it is false once the outer call completes.